In the alarm codes window, opening a code file that contains an empty line does not load all the codes: the rows after the blank line go missing. Some toolbar buttons there also have no image to click. Blank lines should be ignored, and every button should be visible.

The codes view reads a pipe-separated file whose entries look like "5|110|Fire|F|F|1|2|" and which ends with "#end configuration". The reader probably splits each line on '|' and indexes the fields directly. An empty line then either throws or is treated as the end of the data, so nothing after it arrives in dataGridViewAlarms. I want to skip blank or whitespace-only lines and keep reading. Treating a blank as the end of the file would be the easy reading of the current loop, but it would still drop "130". The end marker and the other lines should be handled as they are now. Separately, the buttons in toolStrip1 need an image, even a placeholder, so each one has something visible to click.

The test writes a file with "110", then a blank line, then "130" and the end marker. It opens that file through OpentoolStripButton by typing the path into the dialog's editable combo box and pressing Open. It then checks that column 1 holds exactly "110" and "130". It also checks that every toolStrip1 item has a non-null Image.